Buying from the Gobler's right pocket misbehaves. The left pocket's item gets overwritten by the right one, so it changes even when the purchase is refused for lack of gold. The bought item is also shown over the left pocket instead of the right. The right pocket should sell its own item, leave the left pocket's item untouched, and show the result where the right pocket is.

Today GoblinShopRightButtonClicked copies gameInfo.rightItem into gameInfo.leftItem and then calls GoblinShopLeftButtonClicked. That reuses the left purchase path, but the copy is never undone, so leftItem stays changed after any click. This includes the case where the player cannot afford it. Everything the left handler does afterwards to the UI (the result canvas groups, which button stays visible) is also placed for the left pocket.

I keep reusing the left handler rather than duplicating the purchase logic. I save leftItem before the swap and restore it right after the call. Before calling, I check whether int.Parse(gameInfo.goblinShopItemPrice) fits within util.GetGold(), because gold has changed once the call returns. If the player can't afford it, I return after restoring, which leaves the "Not enough gold" popup and the layout as the left handler set them. If the purchase goes through, I move afterChooseButtonCG and afterChooseButtonMapPieceCG to RightButton's localPosition. Then I make RightButton visible and clickable and hide LeftButton and turn off its raycasts. A test should check that a right-pocket buy grants the right item (a sword) and shows RightButton but not LeftButton. A poor player's refusal should leave leftItem and the sword count unchanged.